In button5_Click and the handler that asks for a reference number, the dialog that pops up a `numbers` keypad sits in a local called `num`. Elsewhere in the project, `num` names integers such as grid column indexes. The local should get a name that says it is the keypad dialog, so readers aren't misled, and behaviour should stay exactly the same.

Both handlers create a `numbers` form and call ShowDialog on it, keeping it in a local named `num`. In button5_Click it is passed Pcode. In the handler after button7_Click it is passed a throwaway TextBox, Reference, and after the dialog closes GetRec is called if Reference has text. The same word `num` is used elsewhere for integer column indexes, and `obj` is used for generic dialog holders. A reader skimming this file could easily take `num` for a number. I'll rename it to `keypad`, which describes what the form is.

This is only a rename of a local in each method. Nothing else in those methods refers to the variable, so no other edits are needed. The wait cursor, the Reference check and the GetRec call stay as they are. Nothing needs a new test. Building the project and opening both dialogs once is enough to confirm they still show and still fill their text boxes.